The keyboard play controls have no end-to-end test, so breaking them would go unnoticed. In a running game, Space should fire, Up and Down should change the pitch of the player's view, and O should open the memories (objective) screen. This needs to be covered the way gamepad play already is.

The play tests drive a real game through `Play()`, `game.Frames` and `game.Press`, and they check `SceneEnv` counters such as `GamePointsAchieved`. Keyboard input is only simulated inside `InputDeviceTests`, where `HoldKeys` calls MonoGame's non-public `Keyboard.SetKeys` through reflection, because there is no window to report keys. That helper is private, so I am making it internal and reusing it rather than copying the reflection code. I am adding a small local `Key` helper that holds a key for a number of frames, then releases all keys and runs two more frames. The release matters: otherwise the next key would start while the previous one is still down.

The test should pin the bullet count after a two-frame Space press (29), and the pitch changes relative to the starting `rotation.X`. Twenty frames of Up should give +0.2, and ten of Down should bring it back to +0.1, checked to three decimal places. O should switch `GameState` to "ObjectiveScreen", and pressing Y should return it to "Run".